Racing levels are not quite right when a race starts. The player's vehicle and the computer riders are turned to face along the circuit before their parts are attached. As a result, parts such as the mudguard do not sit and steer cleanly with the front wheel. The start and finish gates also carry solid box colliders on the start line, where the cars sit, although nothing seems to need them as physical objects. I want vehicles and riders assembled in their own frame and only then facing along the track, and the gates to be plain markers.

Today `On` places an object at distance d around the circle of radius R and immediately sets its rotation to `Quaternion.Euler(0, d / R * Mathf.Rad2Deg, 0)`. `Vehicle` uses it for "PlayerCar" at -3, and the rider loop uses it for each "ComputerCar-i" at `3 * i`. Both then hang a long list of children and components off that already-turned transform: wheels, mudguard, fork, rider, colliders, fall triggers. Anything that reads or bakes in a world pose while the parts are being added is probably affected, including how `Obj` places children and what a component records as its rest rotation. That would explain a mudguard whose local rotation drifts from the steer angle.

The simplest fix I can see is to build each vehicle upright and turn it once at the end. I will add an opt-out flag to `On` that defaults to facing, and pull the rotation into a small `Face(t, d)` helper. Every other caller keeps its current behaviour. That covers `Tagged`, the checkpoints, pickups and hazards. `Vehicle` and the rider loop pass `false`, and each calls `Face` as its last step, with the same d it placed the object at: -3 for the player and `3 * i` for rider i. I considered rotating the children into the turned frame instead. That would mean touching every local offset and still depending on what each component captures when it wakes, so turning the finished vehicle is less fragile. The car is inactive at that point, which does not matter for setting a rotation. The `Obj(kind)` parent stays unrotated, as it is today.

The gates are the second problem. `StartGate` and `FinishGate` are currently built through `Tagged` with the tag "Untagged" and `trigger` false. That gives each one a solid `BoxCollider` sitting at d = 0, between the player's slot at -3 and the first rider at 3. The tag is meaningless and the collider gets in the way of the cars. What `Finish` needs from them is their transforms, and the arrow in the level extras only targets `StartGate`'s transform too. I will make both gates plain `On` objects. Once no caller asks for a solid collider, the `trigger` parameter of `Tagged` has no purpose. I will drop it so `Tagged` always adds a trigger, and the checkpoint calls lose their explicit `true`. I should still check that nothing else in the project expects a collider on either gate, for example a raycast or a contact handler keyed on the gate's name.

Edge cases: `FinishGate` is still deactivated right after creation, and the later swap, where it becomes active and `StartGate` inactive, relies only on `SetActive`. For the riders, `Face` has to run after the fall collider and the other parts are added, or the problem comes back. For the player, it has to run before `return car`.

As for tests, the rear-view and gates test should keep asserting that `FinishGate` is active and `StartGate` is not after the waypoint run. It should also assert that the mudguard stays 0.4 above the front tyre, and that the mudguard's local rotation matches `Euler(0, CurrentSteerAngle, 0)` within a small tolerance. The fork's local position should stay at (0, 0.9, 0.7). The win test will likely need a looser position check, since the riders' start may shift slightly. A check that the cars still face along the track at the start would also be worthwhile.